The licence text helpers that build the status panel and the top banner still refer to licence state and block-reason names that the rest of the project no longer uses. EstadoLicenca is now declared once, in Interfaces.cs, with different member names, so this file no longer matches and the build fails. Bring the messages class in line with the current names so that every state still gets the same title, wording, tone and contact request it gets today. Users should see no change at all.

Today LicencaTextos picks its strings by matching on EstadoLicenca and MotivoBloqueio. The panel maps Valida to "Licença ativa" with the good tone and VenceEmBreve to "Licença ativa" with the "vence em…" warning. Ausente, when the store already existed and is not blocked, gets the "Enviar código à Obveria" button. MotivoDoPrazo and the pending-block banner both treat PrazoExtraEncerrado as the "licence expired" reason. PedirContato is true for every state other than Valida. The banner switch covers VenceEmBreve, EmCarencia and two Ausente branches, one for a store that already existed and one for a trial with `DiasRestantes is <= 7`.

The cause is upstream. The enum declaration has left the file next to SituacaoLicenca, and a comment there now says the full declaration is in Interfaces.cs. The consolidated names are Licenciada, AVencer and Avaliacao in place of Valida, VenceEmBreve and Ausente, and the block reason I have been calling PrazoExtraEncerrado is now LicencaVencida. SituacaoLicenca.AvisarAdministrador already uses the new names, and so do the avaliador call sites with their renamed Entrada parameters. So this file is simply stale. It does not need a redesign.

I could add aliases or keep a second enum with the old names and map between the two, but that would leave two vocabularies for one concept, and the text layer is the last place that should disagree with the domain. Renaming each reference in place is the smallest change that lets the file compile, and it keeps every string literal as it is. I also want the comments that name Valida to say Licenciada, so the note on PedirContato and the note on which states give no banner still describe the code correctly.

The mapping needs to be one-to-one. Each old name goes to exactly one new name, and every guard clause stays the same. The `carencia != s.ValidaAte` check still picks the "prazo extra terminou em" sentence. The `LojaJaExistia` and `DiasRestantes is <= 7` conditions still split the trial banner. The pending-block wording still tests the block reason before falling back to the "ativar" or "avaliação" wording. EmCarencia keeps its name, so its branches are untouched. The order of arms in each switch has to stay as it is, because the first matching `when` arm wins. Reordering the two Avaliacao arms would change which message an existing store with few days left sees.

One thing I should look at separately is whether the consolidated enum still has members this file's switches reach only through the default arm, such as Desenvolvimento or Bloqueada. Those go to `_` today and keep doing so. The `s.Estado != EstadoLicenca.Licenciada` contact rule also means any new state asks for contact by default, and that probably matches the intent. Other consumers of EstadoLicenca that are not part of this work will also need the rename. The compiler will point them out.

Tests should fix the visible output for each state. Licenciada gives "Licença ativa" with TomBom and no contact request unless the situation is blocked, the clock is behind or the key has a problem. AVencer gives the "Sua licença vence…" text in both panel and banner. Avaliacao with LojaJaExistia and not blocked gives the Obveria button and the "Ative a licença desta loja até…" banner. Avaliacao for a new store gives a banner only when DiasRestantes is 7 or fewer. LicencaVencida with a carência date different from ValidaAte produces both dates in the sentence.